The touch-money fever banner's show routine has leftover clutter. It computes the dancer's level and never uses it. It builds an empty list only to overwrite it on the next statement. Its color constructors are full of redundant byte casts. Vague names like "temp" hide what the values are. The same pattern runs through the related gauge, reinforce and top-UI scripts. I want this code tidied so it reads clearly, with what players see left exactly as it is.

In TouchMoneyPiverEff the show method reads GameManager.Instance.dancerLevelList[danceNum] into temp and never uses it. The comment already says the name and line always come from entry 0, whatever the level. It then allocates a new List<DancerInfo> and throws it away by reassigning from dancerInfoDic[danceNum]. I'll drop the unused level read and the throwaway allocation, and bind dancerInfoList directly. Dropping the lookup could in principle remove an out-of-range exception when dancerLevelList is short. The value was never used, though, so I accept that. The Color32 constructor takes bytes, and the integer literals 23 and 240, or 255 and 216, convert implicitly as constants, so the casts can go and the colors stay identical.

The same cleanup applies to the sibling scripts. In TouchMoneyPiver, NowList becomes reinforceInfoList and temp becomes fill. tempVal becomes feverSeconds, matching the comment that slot 3's value is the fever length. In TopUi, tempValue becomes bonus, discount or balance. The misnamed originTouchPrice in CalDancePriceMore becomes originDancePrice. ReinforceUpgradeSuccessPop loses its unused locals. Nothing behavioural should move. A check should confirm the banner still shows entry 0's name and explanation, the same back and label colors, and the same gauge percentage.